The UI test helpers can only run a body on the program's main window and then close it right away. That is not enough to test jobs that open modal dialogs or message boxes, or that keep working on their own after the body returns. A test then hangs on a dialog nobody answers, or it closes the window before the job has finished. A failure inside such a dialog is lost. Tests need to answer dialogs and message boxes, wait for results, and keep the program open until a condition holds, with every failure still reported.

Today RunProgram hooks Application.Idle, waits until the main window is shown, and runs the body under a Try that stores any exception in failure. It then calls f.Close at once. After Startup.Main returns, it rethrows failure. That suits synchronous checks only. Once the body returns, the form closes, even if a job it started is still running, for example a file reload after a change on disk or a dialog-driven flow. If the body itself opens a modal dialog, the body blocks inside ShowDialog and nothing answers it.

For the close timing I am adding an optional closeWhen predicate. Leaving it optional keeps every existing caller working as it does now. When closeWhen is given, I do not block inside the idle handler. Instead I start a WinForms Timer that polls every 100 ms and closes the form once closeWhen returns true, or after 15 seconds in any case. A Timer keeps the program's own message loop running in the normal way. A blocking wait would starve it. The 15-second cap makes sure a predicate that never becomes true cannot hang the test run.

For dialogs I am adding OnForm. It arms a Timer that looks through Application.OpenForms for the first visible form that matches, stops itself, and runs the action on that form. A modal dialog runs its own nested loop, and WinForms timers still tick inside that loop, so the action runs while ShowDialog is waiting. If the action throws, I cannot throw through the dialog's loop. I record the exception in a shared FormFailures list and close the form so the program can carry on. RunProgram then reports the first recorded failure if the body itself did not fail. There is also an overload that matches by form Name. OnMessageBox matches the framework's MessageBoxForm type by name, passes the joined control texts and the caption to the action, and closes the box. Closing it most likely yields the default button's result. That still needs a check against how the program reads the result. PumpUntil pumps in 50 ms steps until a condition holds or 10 seconds pass, so a body can wait for asynchronous output inline.

Edge cases need care. FormFailures is a shared list that never clears itself. That is probably fine because each test body runs in its own started program, but I should check that InProgram really isolates the tests. Also, each OnForm fires at most once, so a test must arm one handler per dialog it expects. Beyond this helper, the log export cannot write NLog 4's MessageFormatter and MessageTemplateParameters properties, so LogEventDataTable has to skip them too, or else the export jobs fail under test.

Tests that use this should show the new pieces working. JobTests can drop a file and PumpUntil reads "Success". It can rewrite the file and see the reload. It can load a bad checksum file and see the error. Failures inside an OnForm action should come back out of RunProgram instead of disappearing.